The companion building code uses cryptic two-letter helper names for its localized text lines. The field-shelter code has `FS`, the bed-build code has `BB`, and the camp code has `CT`. When you read a call site like `status = FS("fieldshelter.blocked", ...)`, you can't tell what the helper does without jumping to its definition. In a codebase split across partial classes, that is a real readability cost. These helpers should have descriptive names that say which feature's text they produce. Behaviour and the player-facing output must stay exactly the same.

Today this file has a private static helper, `FS(string key, params object[] args)`. Its doc comment says it formats a field-shelter line with invariant culture, so numbers don't depend on the machine locale. Every status the field-shelter step reports goes through it. That covers the unsupported-station case, the blocked and working messages, done, built_failed, busy, no_pieces, the outcome-driven refusals via `FieldShelterTexts.KeyOf`, the start line, and the exception fallback. The same pattern appears in the sibling partial files: `BB` wraps `CompanionLocalization.Text` for bed-build keys, and `CT` formats camp lines.

Nothing is broken. The problem is naming. Two-letter identifiers make the call sites hard to scan, and since all three helpers live in one partial class family, a reader has to remember which abbreviation belongs to which feature. I'm renaming each helper after its feature plus "Text": `FieldShelterText`, `BedBuildText`, and `CampText`. These mirror the key prefixes they serve ("fieldshelter.", "bed.build.", "camp."), and they avoid colliding with existing names like `FieldShelterTexts` and `CampTexts` in Core, which are plural and live in a different type.

I considered folding all three into one generic localized-format helper. I'm not doing that. `BedBuildText` passes a fallback from `BedSleepTexts.Text(key, true)`, which suggests its signature and lookup differ from the format-style `FieldShelterText` and `CampText`. Merging them would change behaviour and widen the scope. I also considered a using alias or keeping the old names as forwarding wrappers. Both only add indirection, since the helpers are private and every caller is inside the class. A straight rename keeps the body, signature, and doc comment intact.

The rename has to be complete, because partial classes share one namespace for private members. Every `CT` use in the camp files and the status-summary partial needs to change, including `camp.status.none` in the catch handler. The same goes for every `BB` and `FS` use. A missed call simply fails to compile, so the compiler catches stragglers. I also need to check that `CampText` doesn't clash with an existing field. There is a `campText` field, and C# is case-sensitive so it's distinct, but I'll keep an eye on readability around lines like `campText = status`. For `FieldShelterText`, I'll confirm no member or nested type already has that name. It differs from the `FieldShelterTexts` type by one letter, which is legal but deserves a second glance.

Edge cases are limited to overload resolution. `FieldShelterText` keeps its `params object[] args` signature. Calls that pass an array from `FieldShelterTexts.ArgsOf(...)` still bind it as the params array, and calls with no arguments, such as `no_pieces`, still work. The concatenated suffixes, for example `+ " (" + refusal + ")"`, are untouched.

For tests, existing coverage of the field-shelter, bed-build, and camp status strings should pass unchanged, and the texts should stay byte-identical for the same keys and arguments. If a test formats a line with a decimal argument under a non-invariant culture, it should still see invariant output. A build of the whole project is the main check that no abbreviated call remains in the files I'm not editing directly.